The AI descriptor class keeps the FNC1 flag in a field called requires9DigitToAi and computes it with vague locals such as aiLength, set and specialAi. These names don't say what they mean, so the rule that decides whether an AI's value is fixed-length or ends with FNC1 is hard to follow. The names should make that rule obvious, and behaviour must stay the same.

The constructor reduces a three- or four-digit AI to its leading two digits. It divides by 100 when ai is above 999 and by 10 when it is above 99, and stores the result in a local named aiLength, though it is not a length at all. It then loops over Gs1AppIdentifiers.SpecialAppIdentifiers, sets a flag called set on a match, and stores the negation in requires9DigitToAi. That field is exposed only as MustUseFnc1, which the parser reads to decide whether to scan for the FNC1 separator or take a fixed count. The field name has nothing to do with that meaning.

I'll rename the field to mustUseFnc1 and the locals to normalizedAi, isPredefinedLength and predefinedAi. I'll also rename the table to PredefinedLengthIdentifiers so it reads as "AIs whose length is predefined." Renaming the table means changing it where it is declared, and any other uses of it still need checking. I'm replacing Equals with == because this is a plain integer comparison. I'm keeping the loop rather than switching to a Contains call, because the element type of that table still needs a look and I want the logic to stay identical. The divide-by-100 and divide-by-10 thresholds stay exactly as they are.

A test should confirm that MustUseFnc1 is unchanged for two-, three- and four-digit AIs. It should include one whose prefix is in the predefined table and one whose prefix is not.